frmMain no longer compiles against the plugin host contract. IPluginHost declares GetAddChatroomScreen and GetSettingsScreen to return a plain Form. frmMain still returns its own concrete types, CustomGroupMaster and frmSettings, so the implementations no longer match. The host must build and satisfy the interface again, so plugins can keep using these screens.

Right now GetAddChatroomScreen returns CustomGroupMaster, and GetSettingsScreen returns frmSettings. Each one has an Implements clause pointing at OM.Plugin.IPluginHost. VB requires an implementing member's signature to match the interface exactly, so a derived return type is rejected. Other frmMain members in the same effort are being brought in line the same way: GetListForm returns Object, and the server plugin parameters become Object. That points to the interface being loosened so plugin assemblies do not need the host's concrete types. The fix here is to declare both return types as Form. The bodies stay unchanged: they still return frmUsers.FrmCusgroup and _settingsFrm, both presumably Form subclasses. I considered keeping the concrete types and adding separate interface-facing wrappers, but that only duplicates members for no gain.

Any caller inside the host that used the concrete members off these functions will now need a cast, so those call sites still need a look. GetSettingsScreen still returns Nothing when the dialog is closed. A check should confirm the project compiles, and that both methods return the same instances as before.